The ordinary wins generated for a slot pattern should add up exactly to what its conversion promises, even when the first cast in the pool is a win. Today that case is not covered, so a wrong payout total could go unnoticed and skew the pattern's math.

MathLogicController.MathLogic takes a pool of casts, a pattern index, the pattern, and lists of received events and event positions. It stores the generated spins in _nextPatternGeneratedSpins under that index. Their coinsWin should total what the conversion implies: for 10 spins at 50 %, that is 5 coins. I suspect the picking logic probably treats the cast at index 0 differently, for example as a "nothing chosen" marker. That would let a winning first cast throw the sum off. I still need to read the selection code to confirm this.

The test builds 50 casts. The first wins 2, the next 20 win 1, and the rest win nothing. Five can then be reached either with the first cast or without it. It calls MathLogic with fresh lists, guards with Isolated.Redirect like the other tests, and asserts the sum is exactly 5. Variance 10 keeps the pattern itself realistic.